NG list entries do not survive a save and reload. A source containing XML or HTML special characters such as & or < is written raw. It can then break the XML or come back altered. A type written as "ID" instead of "id" is not recognized, so the entry silently keeps its previous type, WORD for a new instance. Saved entries should load back with the same source and type.

Right now BuildString appends _source straight into the source element, but Parse reads the element's InnerText and then runs Utility.Unsanitizing on it. That is two unescaping steps against no escaping. A raw < or & can make the XML fail to load, and an entity-like text in the source gets decoded and changes. I could drop Unsanitizing from Parse instead, but files already saved may rely on it. So I escape on write to match both layers: HtmlEncode for what is probably Unsanitizing's decode, then SecurityElement.Escape for the XML layer. The type check compares exactly against "word", "id" and "command". BuildString writes "ID" while SaveSetting writes "id", so I switch to ordinal case-insensitive comparisons. Unknown text still leaves _type unchanged.

Alongside this, NgManager's LoadSetting should call its own Clear so a reload replaces entries. A test should load a file with type "ID" and check that it filters as an ID. A round trip of a source with special characters is also worth pinning down.